Math elements such as the upper-limit structure can't be built from their parts in code, and copying one always drags all its children along. I want to construct each of them from typed children plus properties, and to copy just the shell (name, properties, revision) when rebuilding content.

MathLimUpp has accessors for its MathArgument and MathLim children, and a Clone that copies the whole element through the copy constructor. There is no way to assemble one from a new argument and limit, and nothing that returns an empty copy. Code that wants to rebuild math content with transformed children has to clone everything and then strip it. The same gap exists across the sibling StyledMathElement classes, so I'm giving each the same shape.

I'm adding a public constructor that takes the argument, the lim and the properties. It passes XNames.M.limUpp and the properties to the base, then adds the children in schema order: argument first, lim second. The properties go ahead of them. I'm also adding a private (other, withChildren) constructor that delegates to the base, and using it for the CloneWithoutChildren override. I still need to confirm that StyledMathElement really offers the (name, properties) and (other, withChildren) constructors and carries the revision. Tests should check that the output is ordered properties, then argument, then lim, and that CloneWithoutChildren keeps the name, properties and revision but has no children.